This controller base class refers to the time zone type through an alias named `TimeZone`, which reads like the obsolete `System.TimeZone` class. It also shares its name with the protected `TimeZone` field, so a line such as the field declaration is hard to read. Readers cannot easily tell which type `Add_base`, `GetUTCOffset` and `GetDSTDelta` take. The code should name `TimeZoneInfo` directly, so the intent is obvious, while keeping behaviour and signatures the same.

Right now the file opens with an alias that maps `TimeZone` to `System.TimeZoneInfo`, and `using System;` is also present. The compiler resolves `TimeZone` to the alias, so everything works. A reader, though, sees a type called `TimeZone`, assumes the deprecated `System.TimeZone`, and then has to find the alias to learn otherwise. The protected field makes this worse. It is a `TimeZone` named `TimeZone` and defaults to `TimeZone.Local`, so in one declaration the same word means the type, the member, and the static property's owner. The comment under that field mentions daylight saving support, which only `TimeZoneInfo` handles properly. That is a strong reason to spell the type out.

I am dropping the alias and writing `TimeZoneInfo` in the field type, its initializer, and the parameters of `Add_base`, `GetUTCOffset` and `GetDSTDelta`. I considered renaming the alias instead, but that keeps an indirection for no benefit. I am keeping the field name `TimeZone` because subclasses probably refer to it, and renaming a protected member is a separate and wider change. Since the alias always resolved to `TimeZoneInfo`, the compiled signatures are identical. Callers and overriding classes need no edits, though it is worth checking whether other files in the project use a similar alias.

Behaviour should not move at all. The method bodies are untouched: `GetUTCOffset` still returns the standard offset in minutes, and `GetDSTDelta` still returns zero outside daylight time and otherwise the first adjustment rule's delta. A test should pin those down for a zone with daylight saving, checking one date inside and one outside the daylight period. It should also confirm that the field still defaults to the local zone.